The screen-building code for the game's panels creates its basic widgets through two routes. Some pieces, such as the item-comment sub-panel, go through the shared scene kit. Plain sprites, clickable buttons, text labels and top-level panels go through helpers private to the scene builder. Anyone reading or adding a screen has to know both routes and which one owns what. The basic widgets should come from the shared kit, with every panel laid out and wired exactly as it is now. That includes node names, positions, sizes, text and click targets.

Right now the cargo placement builder mixes two sources of widgets. The comment panel comes from SceneKit.Make<UIPanel>. The backing boards, category and arrow buttons, and page and count labels come from GameSprite, GameButton and GameLabel, which belong to the partial Scenes class. The buy menu, advert menu and game setting builders do the same, and they also open with GamePanel<T>. So the most common building blocks live in one place and the lower-level creation helper lives in another. That split is what I want to remove.

I'm moving the four primitives into SceneKit as Sprite, Button, Label and Panel. Each keeps exactly the parameter list its call sites pass today. Sprite takes a parent, a name, x, y, width and height. Button adds the receiver and the message name. Label takes a parent, a name, the initial text and x, y. Panel takes the type, the parent, a name and the z constant, which is GamePanelZ or GameSettingZ. With the signatures kept, every call site changes only by its prefix, which makes the change easy to check by eye.

I also considered two other routes. I could leave thin forwarding wrappers in Scenes, but that keeps two names for the same thing, and the confusion I'm trying to clear would stay. I could expand each call into SceneKit.Make plus manual positioning and event wiring. That would spread layout boilerplate across hundreds of lines and make mistakes easy.

Return types need care. GameProductSprite wraps whatever the button call returns. The shelf and depot fields are UISprite arrays, and GameMessage attaches hover triggers to that result. So SceneKit.Button must still return UISprite, and Sprite must too, since the advert logo and count backgrounds are stored as UISprite. Label has to return the same label type the fields expect, and the buy menu's arrays use UITTFLabel. Some nearby helpers are different: GameSprites, GameButtons, GameMessage, GameProductSprite, GameSimplyButton and GameGroup. I'm leaving all of them alone in this pass. The cargo "勾" and "叉" buttons in particular stay on GameSimplyButton, so I must not fold them into Button by accident.

Every builder in the partial class that calls the old helpers has to switch, not only these four. Once no callers remain, the old GameSprite, GameButton, GameLabel and GamePanel definitions can probably go. I still need to search the whole project before deleting them, including any code outside the Scenes class that may call them. If SceneKit needs anything the old helpers read from Scenes, such as an atlas, font or shared style, that dependency has to move with them or be passed explicitly. I'll check this while moving the bodies.

The test should build each affected panel and compare the result against what the old helpers produced. It needs to check the child node names, including the Chinese names like "上货_仓库页码", plus local positions, widget sizes and initial label text such as "/", "投放" and "存檔". It should confirm that each button's message receiver and function name are unchanged, for example "OnCargoPlacementUI_DepotArrow" on both depot arrows. It should also check that the hover messages on the depot units still fire. Finally, it should check that the panel z values still come from GamePanelZ and GameSettingZ, and that every ui field is assigned a non-null component.